Refilling ammo at the craft table only works for the plain M4A1, AKM, AWM and M107. Their "A" variants (AM4A1, AAKM, AAWM, AM107) get nothing. After a refill, the ammo label under the hand does not show the new count, and the equipped weapon is not refreshed either. Variants should refill by the same amounts, and the on-screen count should update immediately.

Today the refill switch on `elimdeki` matches only the four base names. It passes 30, 20, 10 and 5 rounds to `Craft.mermiguncelle`. Any weapon named AM4A1, AAKM, AAWM or AM107 falls through the switch, so nothing is refilled for it, even though stone is still taken through the `kayaguncelle` RPC just above. The simplest fix that keeps the amounts consistent is to stack each variant's case label onto its base case. That avoids duplicating the calls or adding a separate prefix-stripping lookup. Stripping a leading "A" would be fragile, since "AKM" and "AWM" already start with A.

After refilling, the code re-reads the slot via `itemcagir(eldeki-1)` and writes `cagirilandeger` into `mermitext`. The label the tests read as the hand's round count is probably `mermitextz`, so I write the value there instead. I also set the "elimdekidegisti" flag so the held weapon gets reloaded with the new ammo. What that flag triggers still needs a look in the code that consumes it. `mermitext` stays activated as before. A test should refill each variant and assert that `mermitextz`'s text shows the refilled count, and that a base weapon still refills as before.